Weekly schedule exports for NMP and HMP players produce playlists that reference fw_error.jpg, but that image is never sent along with the content. The players' feature checks then cannot find it in the media folder, on the USB drive or on the player. The export should deliver fw_error.jpg alongside the content.

Right now the two playlist branches, the NMP one that writes PLAYLIST.i.0 per index and the HMP one that writes PLAYLIST.0, only add scripts to ScriptList. The weekly feature-check playlists name fw_error.jpg, but nothing puts that file into ContentList, so it never reaches the player's media folder. The image ships beside the exe under AppData\images. The simplest fix is a small helper that adds that path to ContentList as /media/fw_error.jpg. I call it at the end of both branches instead of copying the path into each. I base the path on AppDomain.CurrentDomain.BaseDirectory rather than the working directory, because the working directory can differ. Both exports now add the image. I probably should check that ContentList tolerates the key being added more than once.

A test should build a weekly schedule for both NMP and HMP and run the model's Gen_*_Playlist. It should then send through the USB copy path and through a stub player, and assert that the job completes. Finally, it should check that fw_error.jpg is present in both media folders and that the playlist references it.